In the GiftSpawner spawn loop, the local variable holding the current gift is named `itemlol`. The joke name reads as unprofessional and makes the loop harder to scan. Rename it to something plain and descriptive, and leave the spawning behaviour exactly as it is.

The loop walks `gifts` and picks the first `Item` whose `Io.gameObject` is inactive. It moves that gift to `SpawnPoint`'s position and rotation, activates it and calls `Restore()`. It then builds an impulse from `UpForce` plus a sideways component of sine of a random angle times `SideForce`, rotates that impulse into the gift's orientation, applies it to `Rb` and returns. Nothing about this is broken. The only issue is the local name `itemlol`, which is unclear and jokey. Calling it `item` matches its type and the list it comes from.

This is a pure rename inside one method, scoped to the loop body. Every use of the variable has to change together so nothing is left referring to the old name. No other file touches a local, so nothing outside changes. Behaviour, the force math and the early return stay identical. A compile check is enough, and existing spawn tests, if any, should pass unchanged.